AI racers ignore collisions with each other from the start of the race, and that never ends. The start-invincibility window (startInvincibilityTime) is supposed to keep the grid from piling up at the green light. Today the AI cars simply pass through one another for the entire race. Once that window has run out after racing begins, AI vehicles should collide with each other normally, so that contact between them is real for the rest of the race.

In Start, the controller gets its own Collider, loops over every other AIVehicleController, and calls Physics.IgnoreCollision with true for each pair. Nothing ever clears that, so the ignore stays in place for the whole race and startInvincibilityTime has no effect on it. The fix I want keeps the pairwise loop but passes the on/off state in as a parameter. I'll store whether collisions are currently ignored, so I can tell when a restore is still pending. Then the per-frame update checks RaceManager.Instance.RaceElapsedTime against startInvincibilityTime and turns collisions back on once, after which the stored flag stops further checks.

I'll measure racing time rather than wall time from Start, because the intro and countdown would otherwise use up the window before the green light. The check sits after the early return on IsInputLocked and an empty path, so it only runs while the car can drive. It should also be guarded against a null RaceManager.Instance. Any one car re-enabling a pair also re-enables it for the other car, which is harmless. A vehicle whose Collider is missing skips the physics calls but still clears the flag. A test should start a race, wait past startInvincibilityTime of racing time, and assert that AI colliders no longer ignore each other. It should also check that they still do before that point.